Some local variable names in the report view code are vague or misleading, which makes it harder to read than it needs to be. The resource manager for the shared assembly is called `info`. The regex that strips invalid file-name characters is called `r`. The object returned from the display service for the outdoor serial number is called `strOutdoorSerialNumber`, although it is an entity and not a string, and it sits right next to an actual string named `outdoorSerialNumber`. The names should say what each variable holds, so that future edits to the logo loading and PDF file-name logic are less error-prone. Behaviour must not change.

The view's setup loads Shared.dll from the startup folder with `Assembly.LoadFrom`. It then creates a `ResourceManager` for "TalbeNia.Shared.Properties.Resources" and pulls the "QuavilorLogoSimple" image out of it. That manager is stored in a local named `info`, which tells a reader nothing about it. Further down, the file-name logic builds a single character class from `Path.GetInvalidFileNameChars()`. It compiles that class into a regex named `r`. It uses `r` to replace invalid characters with spaces in the site name and the outdoor unit location, and each of those is then cut to 40 characters if longer.

The worst name is `strOutdoorSerialNumber`. It holds whatever `GetGadgetEntity` returns for `DisplayKEY(200, "Outdoor_SerialNumber")`. That is an entity with a `Value` property, not a string. The code null-checks it and its `Value`, then casts `Value` to string into `outdoorSerialNumber`. With a `str` prefix on the entity and no prefix on the real string, the reader is pointed the wrong way. Someone could easily pass the entity where the string is meant.

My plan is to rename only these three locals. `info` becomes `sharedResources`, `r` becomes `invalidCharRegex`, and `strOutdoorSerialNumber` becomes `outdoorSerialNumberEntity`. The names `strSiteName` and `strOutdoorUnitLocation` stay. Their `str` prefix is at least accurate, since those variables are strings, and renaming them too would widen the change without much gain. I also considered pulling the repeated SiteInfoTable lookup-and-sanitize code into a helper. I am holding that back so this change stays a pure rename with no chance of a logic slip.

Every use of each renamed local has to follow the new name. For the regex that means both `Replace` calls. For the entity it means the null check, the `Value` check and the cast. None of these are fields, so nothing outside the method should be affected, though I'll rebuild to confirm the compiler finds no leftover references. The regex options, the replacement space, the 40-character cut, the quote doubling in the `Select` filter and the `[0]` indexing all stay as they are. So does the missing-serial branch that leads to a name ending in "_.pdf".

Since the behaviour should be identical, a test only needs to pin down the output. The logo should still load from Shared.dll. A site name with characters such as `/` or `:` should still come out with spaces in their place and be cut to 40 characters. The PDF file name should be the same with and without a serial number entity, including when the entity exists but its `Value` is null.